In AccountsForm, the account-movement loader and grid setup have generic names ("movements"). They sit next to the stock-movement methods and are easy to confuse with them. Rename them so it is clear which grid each one serves. Behaviour stays the same.

The form loads several grids from its initialization sequence. It calls SetupStockMovementGrid and LoadStockMovementsAsync for stock, and SetupMovementGrid and LoadMovementsAsync for the account movements. LoadMovementsAsync actually fills accountMovementsGrid, so its name hides which movements it means. Next to the stock-movement pair, that invites mistakes when someone edits one or the other. I want a naming-only change: LoadAccountMovementsAsync and SetupAccountMovementGrid, matching the grid field. The bodies and the call order stay the same.

SetupMovementGrid's definition also needs the rename. It probably lives elsewhere in this file or in a partial class file. I still need to search the whole project for any other callers of either old name, for example event handlers or refresh buttons that reload movements. Missing one would break the build, so a clean compile is the main check. A quick manual open of the form should confirm the account movements grid still populates the same way. No behavioural test is needed beyond that.